Nothing checks today that the account code the server hands out at startup belongs to one player and survives a restart. Two players with separate save folders must get different, non-zero codes. A player who restarts on the same saves must get their original code back. The remote config must arrive in the same startup. This matters because leaderboards and synced progress are keyed on that code.

The account tests already start a local server and check the session's reply, such as slots, aircraft info and maxLevel. No test looks at `AccountManager.Instance.Code` across players or restarts. I want one test that boots on the default save folder and records the code. It then points `PERSISTENT_DATA_PATH` at a "second" subfolder, restarts and boots again. Finally it switches back to `saveFolder`, restarts and boots a third time. The expected result is that the first and third codes are equal, both codes are non-zero, and the two players' codes differ.

Each boot should wait for the same signal, so I'll put it in a small helper. The helper first sets `ConfigManager.Instance.ExtData` to a fresh `ExtConfigData` with `minLevelShowInter = 0`. It then calls `Boot()` and steps until that value reads 5. That shows the config came back from the server, and it keeps a value left from an earlier boot from passing the wait. Waiting only for a non-zero code would be weaker: it would not show the config arrived, and after a restart the old code could probably still be sitting there. The environment variable has to be reset before the final boot. Otherwise that boot would reuse the second folder and the first-versus-third check would be meaningless.